The level-complete screen hands state to level selection and reads stars back from the profile using bare numbers: 1 or 2 for "where to open next" and 2 for "no-error star earned". Level selection, game over and the player's star-award logic repeat those same numbers, and nothing ties them together. I want every place that writes or reads these profile values to use the shared named meanings, so they cannot drift apart. Behaviour should stay the same.

Right now, when a level is finished, LevelCompleteManager writes 1 to ProfileData.ComingFromNextLevel after Level05, so level selection opens on the patient list. After any other level it writes 2, and level selection then opens the story for LastLevelPlayed + 1 directly. LevelSelectionManager reads that same slot and casts it to ProfileManager.Configuration, treating TURNED_ON as "go straight to the next patient". So the writer deals in raw ints while the reader deals in the enum. The star sprite check is the same: it compares the stored no-error flag to 2, and that only works because Player happens to award the star with its STAR_OBTAINED_VALUE, which is 2.

I'll write Configuration.TURNED_OFF and TURNED_ON, cast to int, and compare against Player.STAR_OBTAINED_VALUE. I won't add new local constants. The enum and the Player constant are what the reading and awarding sides already use, and a third definition would just be another thing to keep in sync. This means STAR_OBTAINED_VALUE has to become public. I'll fix the comments here and in LevelSelectionManager so they name the meanings instead of the digits. GameOverManager and LevelSelectionManager's own reset also write the raw 1, so they need the same treatment.

The risk is the stored values. Profile data persists, so TURNED_OFF and TURNED_ON have to keep the integers 1 and 2 that were being written. I need to check the enum's actual values rather than assume them. A test should pin down three things. Completing Level05 leads to the patient list, and other levels open the next story. The flag resets after it has been acted on once. A stored value of 2 still shows the no-error sprite, while anything else shows the time-bonus one.